In the Store class, a few names are vague. The GiveCoins parameter is called coinsNumber, which reads like a count of coin objects rather than the amount being granted. A local in the coin animation loop is just called c. Rename both so the code reads clearly, and keep behaviour exactly the same.

GiveCoins takes an int that it copies straight into coinsAmount. It then resets cTime and time to 0, clears actualPurchasing, and reads the current total from GameController.Main.GetCoins(). The value is an amount of currency, for example the one passed in from SettingsPrices.Main.RateAward, so "amount" describes it better than "coinsNumber". In the update loop, every time cTime goes past 0.1f, the code takes FirstAvailableCoin, checks it for null, and calls Go on it to move it from startCoinsMovePos to coinTransform.localPosition over 0.2f. Calling that local "coin" instead of "c" makes the null check and the Go call easier to read.

Both changes only rename a parameter and a method-local variable. I could also rename the coinsAmount field, but that touches more code and may be used elsewhere, so I'm leaving it alone. Callers pass the argument by position, so they don't need to change. One thing needs a look: any caller that uses the named argument coinsNumber: would break, so I should search for that. There is no behaviour to test beyond the project still compiling.